The comment on the ref filter inside `Refs` in DecisionRecord says refs must point at "Person or Spoke" messages. The code actually checks for `MessageKind.User` or `MessageKind.Agent`. The comment should use the real kind names so readers are not confused about which messages a ref may cite.

`Refs` reads the "refs" array from a JSON element. It returns an empty array when the property is missing or is not an array. Otherwise it keeps only the entries that are Int32 numbers, are at least 0 and below `messages.Count`, and point at a message whose `Kind` is `MessageKind.User` or `MessageKind.Agent`. The comment above this filter names the kinds "Person or Spoke", which matches nothing in the filter. Those are probably older or informal names. A maintainer could read them as two extra kinds or think the filter is wrong.

The fix is to reword only the comment so it names User and Agent. The rest stays as it is, including the claim that these are the same kinds the prompt shows and that at most 6 distinct refs are kept per line. I am not touching the filter, so behaviour does not change and no test is needed. Whether the prompt builder really shows only User and Agent messages is worth a quick check, so the comment's claim stays accurate.